When the audit log grid is loaded with a new table under Mono, the tooltip handler throws because it looks up the EventID cell before that column exists. The grid should load without errors, and tooltips on ActionName should keep working once binding finishes.

The handler for dgvAuditLogs checks only that the row index is non-negative and that the column is ActionName. Then it reads Rows[e.RowIndex].Cells["EventID"].Value and calls ToString on it. Under Mono, binding a new table seems to measure the ActionName cells before the EventID column has been added. The lookup by name then fails and the handler throws mid-bind. The fix I'm choosing is to add Columns.Contains("EventID") to the existing guard, so the handler does nothing until that column is present. Catching the exception, or removing and re-adding the handler around binding, would spread the fix across other code. A guard keeps it local, and the comment records the Mono ordering quirk.

This fix does not protect against a null EventID value, because ToString is still called on whatever Value holds; that may need a look separately. Rows whose EventID is something other than 41, 42 or 43 behave as before. A test should bind a fresh table and confirm no exception is raised. It should also confirm that after binding, an ActionName cell in a row with EventID 41 still gets its tooltip.